Sub-broker logins (gnSubho set to 1) currently see every branch's and every client's orders, not just their own. The branch list and the family sub-broker restriction are meant to narrow results to the user's assigned sub-branch codes. The wanted outcome is that only those codes' data is returned.

Both filters start with an always-true seed and then OR the codes onto it. lcBranchfilter starts as "(1=1" and, when there are up to 75 sub-branches or an individual login, appends " or B.EmDm_Branchcode='…'" for each entry in gaSubbranchho before the first blank one. lcFamilyfilter appends " and (1=1" and then loops over gaSubbranchcode. Because 1=1 is already true, any term ORed onto it changes nothing, so the group never excludes a row. That is why the filter does not restrict. The fix is to seed each group with a false term, "(1=2", so that OR works as intended and a row matches only if one of the listed codes matches. I prefer this to restructuring the string building, because it keeps the loops, EscapeSqlLiteral and the blank-entry end marker as they are. I also update the comment that quotes the opening text.

The edge cases now change. If no code is appended, the group is false and the sub-broker sees nothing, instead of everything. That seems the right default, but I still need to check it. The family path says a Family user should see all sub-broker data. I need to confirm that branch still ORs in a true term, or it will wrongly see nothing. The comment also says no closing parenthesis is written for the branch group, so I still need to look at where the group gets closed. A test should use a sub-broker with two codes and assert that only their rows come back. It should also cover a Family user and an empty code list.